In the sled move action, the code that works out the rotation toward the target declares `targetRotation` with no value and assigns it only a few lines later. That makes a simple computation harder to read. As part of a wider tidy-up, declare the rotation where its value is computed, with no change in behaviour.

Right now `targetRotation` is declared as a bare `Quaternion` near the top of the block, ahead of the direction vector. It gets its value only after the angle is computed from `Mathf.Atan2(dir.z, dir.x)`, negated and converted to degrees, then offset by 90. Nothing reads or writes the variable between the declaration and the assignment, so the split serves no purpose. It only makes a reader check whether the variable is used uninitialised. I'll merge the two into a single declaration with its initializer, placed at the `Quaternion.AngleAxis(angle, Vector3.up)` call.

The variable's type, name and value are unchanged, so the later code that uses it, probably when driving the `Rigidbody`, should need no edits. It is still worth confirming that nothing earlier in the method referred to it. This matches the other small inline-the-temporary cleanups I'm making in the same pass. No new test is needed. A check that the sled still turns to face the target the same way, for example that a target straight along +x gives a yaw of -90, would cover it.